The reset fee on the hire page is wrong at both ends. Low-level offices pay a flat 100, which is too steep early on. High-level offices pay only office level times 50, which is too cheap late in the game. The fee should rise more steeply as the office grows, so the cost stays balanced over the whole game.

Today ResetCost reads the user profile and starts the fee at 100. For office levels above 3 it switches to level times 50, with an int cast on the level. So levels 1 to 3 pay 100 and every later level scales at the same 50 rate. I want a cheaper floor and steeper tiers. The base drops to 50. A level above 15 pays level times 100. A level above 10, up to 15, pays level times 80. The existing above-3 branch stays at times 50.

The checks have to run from highest to lowest, so the strict greater-than bounds decide each tier. Level 10 stays at 500, level 11 jumps to 880, level 15 gives 1200, and level 16 gives 1600. The old int cast stays on the above-3 branch. The new branches multiply the raw return value without it, so I still need to check what getUserOfficeLv returns. A test should check levels 3, 4, 10, 11, 15 and 16 against these values.